Cached HUD panels leave ghost pixels behind. When a panel redraws into the shared HUD texture, the old content in its area is never wiped, so text or shapes that have shrunk, moved, or gone semi-transparent leave stale remnants that build up over time. Each redraw should start from a fully transparent area.

When a panel is invalid, its refresh time has passed, its version changed, or input was recent, the panel cache calls RenderIntoHud(draw) and paints straight over whatever that panel left in the HUD texture last time. Where the new frame doesn't cover every pixel, or draws with partial alpha, the old pixels show through or blend in. The blit that puts the cached pixels on screen reads the panel's rect grown by one pixel on every side. So the clear has to cover that same grown area, or a one-pixel fringe of stale content survives at the edges.

I'll clear inside the RenderIntoHud callback, just before draw(), so the HUD texture is the active render target. I take the UV rect from HudUv with _hudFlip, the same way the draw path does, and set GL.Viewport to that area in texture pixels. I use min and abs on the UV y and height, since a flip can make the height negative. Then GL.Clear with transparent black clears colour only. Afterwards I reset the viewport to the whole texture so draw() isn't clipped. Clearing the whole texture isn't an option, because other panels share it. A test should check that shrinking content leaves no remnants, including at the one-pixel border, and that neighbouring panels stay untouched.